The world tests carry their own helpers for entering the world and for playing on until a pattern shows on screen. Other test classes reach into this class to borrow them, and those other tests still rely on fixed waits, such as the gatekeeper trip to Constantinople, which break when timing shifts. Polling for a screen pattern, and getting back what it matched (such as a label's coordinates), should be something any test can do on a game session. The loot-label clicking should also become simpler and more predictable, so these tests stop being fragile and hard to read.

Today this test class defines `Enter`, which builds a level 7 Trường An character through `FrontDoorTests.Character` and `FeatureWorld.NewProfile` and enters as "Hero". It also defines an internal static `Until(GameSession, pattern, seconds)` that reads the screen, then loops in half-second steps until the regex matches or the time runs out. It asserts that the pattern was seen and returns the whole screen. `At` is internal too. Those internal helpers are why other tests can borrow from this class, and that is the wrong home for them. Polling the screen is a property of a game session, not of one feature's tests.

I want the polling to live on `GameSession` as an instance method, called as `game.Until(pattern, seconds)`. It should return the regex match rather than the screen. The gatekeeper test shows why. It needs the plate's coordinates and then the talk link's coordinates, and with a match it can read `Groups` straight away instead of running a second `Regex.Match`. Those call sites can then drop their fixed "wait 6" and "wait 8" and wait for "Đã vào Constantinople" itself. Entering the world likewise moves behind a session-level entry point. I pull it in with `using static Rensaren.Tests.GameSession`, and this class's `Enter` just adds the full HP/MP fields (320 each) plus whatever extra JSON it is given. `At` becomes private, since nothing outside this class should depend on it now. I still need to check for any remaining outside callers.

Because `Until` no longer hands back the screen, W4, which read MP from the returned screen, has to take a fresh `game.Run("screen")` after the kill and compare that against `Mp(refused) + 5`. I am also starting W4 with `mp` at 10 instead of 0. The earlier refusal step, which is not in these hunks, still needs checking against that value so that the test's mana-refusal half still tests what its name says. The other `Until` call sites only assert and keep their patterns and timeouts: 12 and 40 seconds, and the default 20.

ClickLabel currently collects every text on screen and keeps those whose text matches `^label$`. It then picks the one furthest from any other text, with horizontal distance weighted by a quarter, because overlapping labels let the newest drop win the click. That heuristic is complicated and depends on layout. I would rather match the first `text "label" @x,y` directly, since the surrounding quotes anchor the pattern just as `^…$` did. I also add a `wait 1` after the tiger dies, so the drops have flown out and landed with their labels over them before anything is clicked. That drops the last use of `Math`, so the `System` import goes. The gold check becomes `Assert.Matches`, which reports the screen on failure without my building the message myself.

The edge case to watch is overlap. If two drop labels sit on top of each other, the first match in screen order may not be the one that receives the click. The one-second settle is what I am relying on to keep labels apart. If this turns out flaky, the answer is a better wait, not bringing back the distance scoring. A label pattern with an unescaped quote would also break the embedded regex, but the current callers pass none.

Tests should still pin down the same outcomes. W4 should show MP spent by the skill and then "Phong Vân Trảm đang hồi chiêu" on a second click. The tiger test should show "Đã nhặt … Vàng." and then the full-bag message on the potion. The assist test should show two experience messages within 40 seconds. The travel test should arrive in Constantinople without any fixed sleeps.